The object-reference commands in the projection view model no longer fit the updated symbol index and usage-search API. A usage's reference is now an object graph node, which is either an indexed symbol or a plain syntactic reference. Usage searches also take an object filter in place of a predicate. Until the view model follows that API, "show usages" and "show usings" for an object reference cannot work. Both commands should keep searching only the one object the reference stands for where that object is clear, and should search every object otherwise.

Today the commands treat `usage.Reference` as a `QualifiableObjectReference`. It goes straight into `AreUnqualifiedEquivalent`, `ContainsExactlyOneObjectNode` and `FindQualified`. The searches are built as `DeclarationReferenceSearchOptions(null, predicate, declarationSearch, ValueNone, links)`, with `UnqualifiedEquivalenceFilter` or `EquivalentTargetFilter` as the predicate. Now the reference is an `ObjectGraphNode`. The options expect the declaration search first, then an optional int, then a `SearchObjectFilter`, then the optional bool and the link acceptor. I pass `ValueNone` for the int, and its meaning still needs a look. So none of these call sites fits any more.

I need two small conversions, and I keep them as shared helpers on `Container` rather than inline. The equivalence check wants a bare `ObjectReference`. Where the node carries a symbol, that is the object the index resolves the symbol to; otherwise it is the syntactic item. The index lookups want a `QualifiableObjectReference`. A symbol node gets its resolved module filled in, and a syntactic node gets `ValueNone`. `AreUnqualifiedEquivalent` now also wants a qualifiable reference on its right side, so I wrap `qoref`'s module and object in one.

The filters are the real decision. I could pass `SearchObjectFilter.All` everywhere, but that drops the narrowing the old predicates gave and floods the usages window. I could also try to keep a predicate, but the new options do not take one. Instead I turn each predicate into a single-symbol filter where that is possible. For usages, a symbol node filters on its own symbol directly. A syntactic node is looked up by its object, filtered with the existing `UnqualifiedEquivalenceFilter`, and becomes a single filter only when exactly one match remains and that match maps to exactly one symbol. For usings, I take the objects found for `targetRef.Object` and keep those `EquivalentTargetFilter` accepts. If they collapse to one distinct symbol, I filter on it; otherwise I search all. The predicates are still used, just earlier, so this file needs `System.Linq` for `Where`.

On the edge cases: under ambiguity the fallback is a wider search, not a wrong single object. The usings path still calls `SeqModule.ExactlyOne` on `FindQualified(reference)`. The can-execute check in front of it must test the same converted reference, so I pass the converted reference to `ContainsExactlyOneObjectNode` as well. That keeps the "ambiguous object" status in step with what the action will do. Objects that map to no symbol through `TryExactlyOneObjectSymbol` are skipped when counting distinct symbols.

`ReferenceAsyncCommand` is unrelated but sits in this file. Nothing builds it, and its closure `Container.cbs` cannot be found. I move it unchanged into another part of the partial `Container` class, with a note, so this file only holds the commands that are in use.

Tests should pin down the filter choice. A symbol node must give `Single` with that symbol. A syntactic node with exactly one accepted, uniquely symbolised match must give `Single`. Zero or several matches must give `All`. Duplicate targets that resolve to the same symbol must still give `Single`. The usings command must report "ambiguous object" exactly when the later `ExactlyOne` would fail.